When leftover gold pins are turned into rubies in the store, the pin counter still shows the old number. Also, after a restart the conversion popup comes back and wipes out any pin bought since. The conversion should happen only once, and later purchases should be kept.

The BtnPink handler in the gold pin popup saves "GoldPinChanged" to PlayerPrefs from bGoldPinChanged_ before that flag is set to true. So the saved value is still false. On the next Store load the popup probably appears again, converts a second time and resets a newly bought pin to zero. The handler also clears the pins by writing DataSave.GoldPinNumber = 0 directly, which leaves the GoldPinInfo counter sprite showing the old count.

My fix has two parts. First, I set bGoldPinChanged_ before it is persisted, so the saved flag reads true. Second, instead of zeroing the field, I go through GoldPinInfo with FastGoldPinChange(-goldPinNumber), which probably updates both the count and the counter display. I still need to check that it stores the new count and adds no animation or side effect that conflicts with the ruby move. The "GoldPinNumber" PlayerPrefs write stays as it is.

A test should run the full sequence. It starts with 3 pins and the flag off, clicks BtnPink, and checks that the counter sprite reads "0y". It then buys one pin, quits and reopens Store. The popup should stay closed and GoldPinNumber should be 1.